The add-in's integration tests work but are longer and noisier than needed. The legacy-settings migration test keeps a two-column table of legacy flag names and Server property names that repeats the "Is" prefix on every row. The ribbon context-menu test data repeats the "adxRibbon" prefix in every expected control name. The host-process helper returns an exit code that every caller re-checks after it has already checked it. I want these tests trimmed so they are easier to read and extend, while still checking exactly what they check today.

There are three pieces in this test class. RunHost starts OutlookHost.exe under mono, captures stdout and stderr, asserts that the exit code is zero and then returns that code. Both callers in the regserver test wrap the call in Assert.Equal(0, ...), so every run checks the exit code twice. The Names helper maps each shown ribbon component back to its field name on Outlook2Jira, and the InlineData rows spell out full names such as adxRibbonButtonContextCreateIssue. The migration test holds a string[,] of legacy yes/no keys paired with full Server property names, and it asserts Name, Url, DefaultIssueType and JemhDefaultProfileId with one Assert.Equal each.

I'll make RunHost return void, since its own assertion already carries the useful failure text. Callers then just call it. I also plan to stop redirecting stdout and keep only stderr for the assert message. The current code reads stdout to the end before it touches stderr. If the child writes enough to stderr to fill the pipe, it probably blocks and the read never finishes. With one redirected stream that risk goes away. The failure message also becomes stderr alone, which is where a registration error would most likely show up. I'll add a short summary comment saying what the helper is for.

For the ribbon data I'll strip "adxRibbon" inside Names instead of adding the prefix back in the expectations. The theory rows then list meaningful names like MenuSeparator1 and MenuDynamicJemh. Replace removes every occurrence, not just a leading one. That is fine as long as no field carries the text twice, and the names in the test data don't. The order of names and the comma join stay the same, so the theory still pins both which controls appear and in what order.

For the flags, every property in the current table begins with "Is". So each entry can be a single string holding the legacy key and the property stem separated by a space. The setup loop writes the first token with "|olYesNo|" and alternates true and false by index as before. The check loop looks up "Is" plus the second token by reflection. Neither token contains a space, so Split(' ') is unambiguous. I need to move every pair across exactly, for example preselectAttachmentsImagesOnly to PreselectAttachmentsImages and disableWikify to WikifyDisabled, and keep the list order, because the expected on/off value depends on the index. The failure message becomes the whole entry, which still names the legacy key.

I'll fold the Name/Url pair into one string comparison, and the DefaultIssueType/JemhDefaultProfileId pair as well. This loses nothing, because a mismatch still shows the expected and actual concatenations side by side. The password, username, project mapping, settings-file and item-deleted assertions stay untouched.

No production code changes. The thing to confirm is that the tests still cover the same ground. The regserver test must still fail on a non-zero host exit, and it still checks LoadBehavior and removal of the key. The migration test must still fail if any single flag is wrongly mapped or inverted. The ribbon theory must still distinguish single buttons from dynamic menus and JEMH on or off across its four rows. It is also worth running once with a deliberately broken expectation to see that each failure message stays readable.